RoundedPoint's equality, inequality, addition and subtraction operators, and its ToString, are cluttered with casts that add nothing, which makes simple arithmetic hard to read and review. The same clutter appears in the BoxUpload wizard pages. The code should read plainly while keeping exactly the same results: the same comparisons, the same silent overflow wrap, and the same formatted text.

Today every RoundedPoint operator casts X and Y to long before comparing or combining them, and ToString boxes each coordinate to object explicitly before handing it to string.Format with the ResourceDecoder format string. The comment on operator + says long arithmetic is unchecked and overflow wraps silently, so X and Y are probably already long. I need to confirm that first. If they are, every one of those casts is an identity conversion and can go. If either one were a floating type, dropping the cast would change rounding and equality, and I would leave that operator alone. The object casts in ToString add nothing, because string.Format boxes its arguments anyway.

I am keeping the change purely cosmetic rather than reworking the operators. The only edge worth watching is overflow. Without the casts, long plus long still wraps unless the project builds in checked mode, which still needs a look. The matching cleanup in the wizard pages is of the same kind: event args, dispatcher state, null and boxed values. A test should pin down equality and inequality of points, wraparound at long.MaxValue for + and -, and unchanged ToString output.